The truth-table generation code is wordier than it needs to be. It maps an int result to a bool through a ternary that returns true or false, and it keeps single-use temporaries before adding strings to lists. I want these simplified so the code is easier to read, with no change in behaviour.

Where the combination matrix is filled, binaryCombination[row, column] is set from `(result == 0) ? false : true`. That is just the boolean `result != 0`, so the ternary adds noise. In the conversion loop, the StringBuilder's contents go into a temp_str local before being appended to resultOfConversion. In the calculation loop, the interpreter's Eval output goes through the same kind of temp_str before landing in resultOfCalculation. Neither local is read again, so each can be inlined into its Add call.

None of this should change behaviour. sb.Clear() still runs after the Add. The Eval call stays inside the try, so exceptions are still caught the same way. I'm making the same style of cleanup in the neighbouring files too, meaning redundant parentheses and one-use locals. I won't touch the index arithmetic itself. A test should confirm that, for a fixed expression, the generated combinations, converted strings and evaluated results are identical before and after.